Host code that passes an int array argument can hand it over in different forms: an existing int[] handle, a host list, or a host sequence. The int[] adapter has no single entry point that turns such an argument into a System.Int32[]. The argument should convert correctly whichever form it arrives in. Any form the adapter cannot handle should fail with a clear error.

The int[] adapter already has CreateArrayFromPyList and CreateArrayFromPySequence, which build an array from a host list or a host sequence. Each caller still has to look at the VariantArg's Kind and choose the right one itself. I want one internal unsafe ToProtoArray(VariantArg*, PyExceptionOrigin) that dispatches on Kind. Kind 0 is a handle to an existing int[], so I return the object resolved through GenericMarshaler.ToObjInstance as it is, without copying. Kind 2 goes to CreateArrayFromPyList and kind 3 goes to CreateArrayFromPySequence, and both of those build a new array. Any other kind throws NotSupportedException. That is better than a silent null, which would look like a valid null argument.

The kinds are compared as plain numbers, not in the enum-name style used elsewhere. The new enum names elsewhere are used in kind comparisons. Tests should pin down that a kind 0 argument returns the very same array instance. A kind 2 argument and a kind 3 argument should each return a new array with the same contents as the source. A kind 1 argument should throw. Callers that do their own dispatch probably need to move to this method.